Advanced criteria lose their brackets when an OR sits under an AND. Writing "A AND (B OR C)" gets printed back as "A AND B OR C", which reads as "(A AND B) OR C". So the saved query means something else. The printed criteria text must keep the brackets so its meaning stays the same.

In the expression printer, the And case prints both children with ExpressionType.Or as the parent type. The comment next to it says this is deliberate: an OR child is bracketed only if its type ranks above OR. Since OR does not rank above itself, an OR operand under an AND comes out bare. Because AND binds tighter than OR, "A AND (B OR C)" becomes "A AND B OR C" when the text is round-tripped, and the query changes meaning. The fix is to pass ExpressionType.And as the parent. An OR child then ranks below its parent and gets brackets, while AND and NOT children should print as before. I still need to check whether other cases, such as Not, pass a parent that is too weak in the same way.

The test should open the report, design the region repeater, and set UseAdvancedCriteria with the text "A AND (B OR C)" built on DIM_REGION.REGION. It then asserts that NotifyChange succeeds and that ToString returns exactly the input text.